Code outside a view cannot tell when that view has finished initializing. The only signal is the IsStarted flag, which is set before OnInitialized runs and gives nothing to await. Callers such as tests or scripted flows need an awaitable signal that fires once initialization has actually completed.

Right now the start path sets IsStarted to true, calls OnInitialized(CancelOnDestroy), and then calls StartInternal. IsStarted becomes true before OnInitialized runs, so it cannot show that initialization has finished. Being a bool, it also gives nothing to await. I'll add a TaskCompletionSource<bool> and expose its Task. I'll complete it right after OnInitialized returns and before StartInternal, so awaiters resume once the view's own setup is done.

I use TrySetResult rather than SetResult so that a second call to the start path does not throw. If OnInitialized throws, the task never completes, and awaiters would hang. That edge still needs a look. A test should check two things: the task is pending before start and completed after, and it is already completed by the time StartInternal runs. The same pass also adds a few small accessors in other controls, and a caller switches to CancelOnDestroy.